Several local variables in the licensing server services have names that misdescribe what they hold. A return operation stores its result in a variable named as a detach result. A list of access-restriction addresses is called "servers". These names mislead readers and reviewers. Rename them so each one matches its content, with no change in behaviour.

In the return-HASP-key handler, the result of _readonlyLicenseManager.ReturnProduct is stored in detachResult, although the operation is a return, not a detach. In the remove-access-restriction handler, the hosts from request.HoststoRemove are copied into a list called servers, which is then passed whole as the new set to SetAccessRestrictionAddresses. The list holds restriction addresses, not servers. I am renaming these to returnResult and restrictions. The same kind of cleanup runs in the neighbouring files: the heartbeat manager, the license cache updater, the V2C loop index, the client factory, the product selection and the saved login manager.

These are local renames only. Success and Message are still copied straight from the return result. The list is still built by adding every host and passed to SetAccessRestrictionAddresses in the same way, so the semantics stay as they are, including the full-replacement behaviour. I am leaving the odd property name HoststoRemove alone because it is probably generated from the request contract. No new tests are needed. Existing tests for both handlers should still pass, and a build check is enough.